Newsletter and subscriber statuses are set and compared as bare integers across services, view models and the Web API (for example 0 for a new newsletter and 4 for a sent one). Nobody can tell what a number means without reading comments. I want status values expressed through named states everywhere, so the code reads clearly and mismatched numbers stop slipping in, without changing any behaviour.

In this service, `Save` builds a new `Newsletter` with `Status = 0` when `vm.IsNew()`. The duplicate path does the same for `newNl` and also resets `Initialized` to false. The meaning of 0 lives only in a comment ("status 0"). Elsewhere, 4 means sent or completed and 1 means initializing, and subscriber statuses use 0 and 1 the same way. With raw literals spread around, any reader or future edit has to guess the mapping, and a typo compiles silently.

I'm replacing the literals with named enum members, `NewsletterStatus.Created` here. At the other call sites I'm using `Completed` and `Initializing`, plus `SubscriberStatus.Added` and `Active`. I'm also updating the comments that mention the numbers. The underlying values must stay identical (Created = 0, Initializing = 1, Completed = 4), because these values are probably persisted and compared elsewhere. Still to check: how `Status` is typed on the model and mapped to storage, and whether other numeric uses remain, such as JSON serialization to the Umbraco front end. A test should confirm that a newly saved newsletter and a duplicated one both get Created status and stay uninitialized.